After continuing a saved game, the HUD's tracked-quest panel does not show the quest the player was tracking when they saved. It should show that quest's name and current objective right away, so a returning player can see what they were doing.

The load coroutine restores the quest system and then switches to the saved level via SwitchToLevelCoroutine, but nothing tells the HUD about questSystem.trackedQuest. The QuestObjectiveNotificationUI probably only picks up a tracked quest when tracking changes during play. So on continue its name and objective fields stay empty or stale. My fix is to call TrackQuest on the notification UI after the level switch completes, and only when trackedQuest is not null. Doing it after the switch matters, because the HUD may only be ready once the level is in place. Doing it in the load path is narrower than making the UI poll the quest system.

The test plays the intro and saves through Persistence. It then resets EngineLoop and forgets the singleton assets so the boot is fresh, which means ForgetSingletonAssets must become protected. It presses Continue, waits, and checks that TrackedQuestName reads "The old cannery" and TrackedObjective reads "Talk to the fisherman" followed by a newline.